The basic service can only give an exchange rate when the caller already knows the level, direction and the two currencies. The new order-sync work, such as importing Taobao orders, has only a customer (maybe unknown) and a web site. It needs the RMB rate into that site's currency. It also needs to turn a courier name, as a marketplace shows it, into one of our logistics companies. Both lookups are missing from the service. Without them, synced orders cannot be priced or given a carrier. A name that matches nothing should fail with a clear message.

Today the basic service has a GetExchangeRate overload taking level, direction, from and to currency, and language. Its result carries Rate and a CustomerRate that falls back to Rate. The contract interface is gaining two members: a GetExchangeRate(customerId, website_id) overload and GetLogisticCompanyBySynSystem. So the service must implement both, or it will not compile. For the rate, I look up the FrontWebsites row by WebsiteId and take its DefaultCurrencyCode. I then reuse the existing overload with level Shop, direction ToDestination, from "RMB", and language "CN", rather than duplicating the rate query. A missing web site throws a MellatecException naming the id, instead of quietly returning a rate to a null currency. The customer id is accepted for the contract but does not change the rate yet; the doc comment says so.

For the logistics company, I trim the incoming name and treat null as empty. I search non-deleted companies (DeletionStateCode == 0) on CompanyName, CnName, EnName or AbbreviationName first. Only then do I fall back to a CompanyAlias match. That way a direct name wins over an alias that happens to collide. I return a domain Company with id, name and Icon as CompanyIcon. Nothing found throws with the sync system's name and country code, so a failed Taobao import says where it came from. The country code is not used to filter for now. Filtering by country would probably need a relation I have not checked.

Tests should pin down several cases. An unknown web site throws. A known site yields the same result as calling the explicit overload with Shop/ToDestination/RMB/its currency. A padded name still matches. A deleted company is skipped. The alias fallback works. An unmatched name throws a message containing the sync system name.